The repository interface in DataModel.Repositories declares several members that nothing in the project uses: GetBills, GetDisplayogram, ResetTempLocks, RemoveProductImages, ClearContent and RemoveNetworkUsage. Each one must still be implemented by every repository and test double, which bloats the contract and hides which operations the kiosk actually depends on. Trim the interface so it declares only members with real callers, keeping behaviour unchanged. This matches the tidying of other unused interface members in the same effort.

Right now the interface lists reads, upserts and removals for bills, displayograms, temp locks, product images, promotions, network usage and so on. A few of them, GetBills, GetDisplayogram, ResetTempLocks, RemoveProductImages, ClearContent and RemoveNetworkUsage, appear to have no callers. Their siblings stay because they are used: UpsertBills, GetPendingCollections, UpsertDisplayograms, SetTempLockByAreas, IsTempProbeLocked, UpsertProductImages, GetNetworkUsage and UpsertNetworkUsage. This is the same kind of pruning as dropping SettingsUpdated, SettingItems and SaveToFile from IConfigurationService, and dropping the unused SubmitCommand recording from the test's RecordingUcb.

I could mark the members obsolete, or move them to a separate secondary interface. That still leaves implementers carrying code nobody calls, so I am deleting them from the contract. The question is what happens to the implementations. The concrete repository probably still has method bodies for these. Once they leave the interface, they are either dead public methods or, if they were written as explicit interface implementations, compile errors. I need to check each implementing class and either remove the bodies or confirm they are still reached through the concrete type. Mocks and fakes of the repository in the tests need the same check.

Before deleting I have to search the whole solution, including reflection or string-based dispatch, to confirm none of the six is called, since a missed caller may surface only at run time rather than as a build break. ClearContent and ResetTempLocks deserve extra care. Either may be called from startup or a maintenance path, and if so it should stay. Behaviour is otherwise unchanged. The build passing is the main test, along with the existing repository tests still running green.